Mail sent to members has two problems. When a member's e-mail address contains a plus sign, such as "name+tag@…", the activation and password-reset mails show a different address: the plus comes through as a space. That breaks plus-addressing, which members use to filter mail. Separately, asking for an administrator copy when sending to a member does nothing, so the admin never receives it. Both mails should show the member's exact address, and an admin copy should reach the configured admin address whenever it is requested.

Today `Email.SendMailActivation` and `SendMailLostPassword` build the mail page URL with the address placed raw in the `e=` parameter. Only the name goes through `HttpUtility.UrlEncode`. When the mail page reads the query string, a '+' is decoded as a space, so "ivy+tag@…" comes out wrong in the body. The fix is to encode the address the same way the name already is. The security code is digits only, so it can stay as it is. Encoding is better than stripping or rejecting plus signs, because those are valid addresses that members rely on. I also need to update the doc comments, which currently say the address goes in unencoded.

`SendEmail.SendToMember` takes a `bccAdmin` flag but never uses it. I'll add the `AdminEmail` app setting to the message's Bcc when the flag is set. While in that code, I'll wrap each `SmtpClient` in `using` so connections are released. I'll also log the failure in the "other recipients" send, which currently swallows exceptions silently. Reply-To should go through `ReplyToList` rather than a raw header.

For tests, `NewMember` needs two optional parameters. One is an email tag, so I can make a "+tag" address. The other is an activation flag, so a member can take the password-reset path instead of the activation path. A single test then loops over one member of each kind and sends `PlayerRequestSecurityCode`. It asserts that the captured mail contains "e: " plus the exact address, followed by "</p>", and the failure message names which path broke.

The Bcc test has to set `AdminEmail` at runtime. `ConfigurationManager.AppSettings` is read-only, so I'll flip the `_readOnly` field on `NameObjectCollectionBase` by reflection, set the value, and flip it back. The sink binds port 25, probably because some send path uses the default SMTP port. If that port is taken, the test should be inconclusive rather than fail. It sends a News mail with `k=copy` and bccAdmin true, asserts `SendMailStatus.Ok`, and expects two captured messages that both contain "k: copy": the member's mail and the admin's blind copy.